Every screen script that reads or writes the game's item and event state has to cast the `Const` enums to int, for both the array index and the value. Examples are `ApplicationController.itemInfo[(int)Const.Item.CHEESE2] == (int)Const.ItemInfo.PUT_ITEM` and the item ids passed through `SendMessage`. This is noisy and easy to get wrong. The enums should be usable directly so these checks read plainly and stay type-checked.

Screen910 checks `itemInfo` and `eventInfo` by indexing with `(int)Const.Item.CHEESE2` or `(int)Const.Event.SHIKAKE18` and comparing against `(int)Const.ItemInfo.*` or `(int)Const.EventInfo.*`. It also passes `(int)Const.Item.CHEESE2` to the GameController's `PutItem` through `SendMessage`. The same casting pattern runs through Screen620, 830, 911, 810, 522, 750 and 600. I want every call site to use the enums directly: `itemInfo[Const.Item.CHEESE2] == Const.ItemInfo.PUT_ITEM`, and `SendMessage("PutItem", Const.Item.CHEESE2)`.

For that to compile, the declarations of `ApplicationController.itemInfo` and `eventInfo` have to accept enum indices and hold enum values. That probably means retyping them, or wrapping them in something with an enum indexer. I could add per-screen helper methods instead, but then the casts would just live somewhere else.

One edge case is `SendMessage`, which delivers its argument as an object. Once the enum is passed uncast, the receivers `PutItem`, `GetItem` and `DeleteItem` need a look. If they still take int, Unity won't invoke them with an enum argument, so they probably have to take `Const.Item`.

The save and load code that serialises these arrays also needs checking, so that stored progress round-trips unchanged.

A test should pin down three things. Putting CHEESE2 on the plate still marks it PUT_ITEM and shows `m_CheeseObj`. SHIKAKE18 being ON still blocks knocking. Saved state reloads to the same values.